The seat trend for a futures product currently picks up data from other products whose codes merely start with the same letters. A short code such as "A" also matches symbols belonging to "AG" or "AL", so trade dates, top brokers and net positions get mixed with unrelated products. Separately, when a broker holds several contracts of the same product on one day, its net long position reflects only one contract rather than the total. The trend should cover only the requested product's contracts, and a broker's daily net position should be summed across all of them.

Right now every query in this service filters symbols with `symbol LIKE @pat`, where the pattern is `productId + "%"`. That is a bare prefix match. Contract symbols are the product code followed by a delivery month, so a one- or two-letter product code also matches longer codes that start with it. The trade-date list, the top-broker ranking and the per-broker net long can therefore all draw rows from a different commodity. The upper-casing of `productId` stays, because the match is still case-sensitive in PostgreSQL, but the comment about LIKE needs rewording once LIKE is gone.

To fix the matching I want the product code to be followed immediately by a digit. Appending a literal digit to the LIKE pattern would mean enumerating ten patterns. PostgreSQL's `~` operator with `^` + productId + `[0-9]` states the rule directly: anchored at the start, exact code, then a digit. I build the pattern the same way in all three queries so they agree. One caveat is that productId is placed into a regular expression without escaping. Product codes are probably plain letters, which keeps this harmless, but I should check where productId comes from.

The net-long query has a second problem. It selects `COALESCE(long_hld,0) - COALESCE(short_hld,0)` per row and hands that to `ExecuteScalarAsync<long>`. When a broker has rows for several contracts of the product on the same date, only the first returned row is used, with no defined order. I will aggregate with SUM so the value is the broker's total across contracts, wrap it in COALESCE(..., 0) so a date with no rows still yields 0 as the existing comment describes, and cast to bigint so the numeric result of SUM maps cleanly to long. The top-broker query still ranks individual rows, so one broker could show up more than once across contracts. That is worth a look, but it is a separate concern from this change.

Tests should pin down the following. With product "A" and stored symbols such as "A2405", "AG2406" and "AL2407", only the "A" contracts contribute dates, brokers and net positions. A broker holding two contracts of the same product on one date gets the sum of both nets. A broker with no row on a date returns 0. Null long or short holdings are treated as zero in the sum.